In the test setup, the "_bll" test database hands out auto-increment ids that collide with the ids test classes insert directly for companies, stores and members (1400–1899). A later XxxInsert call then gets an id that already exists, and the tests break. New auto-generated ids should land clear of those hand-picked ranges.

When no test database is registered yet (index < 0), the setup creates the "_bll" DBNHelper and adds it to DBHelper.DBNList. It does not touch the tables' auto-increment counters. Tests write fixed ids in the 1400–1899 range, and on a fresh schema the counter probably climbs into that range. Any XxxInsert that relies on auto-increment can then get an id a test already holds, or will hold.

I will move every table's counter to 10000 right after creating the database. I get the table names from information_schema.tables for database(), build one "alter table … auto_increment=10000" statement per table, join them with ";", and run them with TsqlCommand.Run on db.Connstring. Querying the schema means new tables need no list upkeep. I only do this for "_bll", not for "_bllz", because only "_bll" is named in the collision. I still need to check whether "_bllz" ever receives hand-picked ids. A test should check that an insert after setup gets an id of 10000 or higher, and that it no longer collides with the fixed test rows.